Every test class that listens for game notifications keeps its own copy of the same bookkeeping: a list of watched names, a list of seen notifications, and a Dispose override that unregisters the observers. The sickroom tests are one such copy. All of this should live once in the shared test base, so observer cleanup is uniform and cannot be forgotten in a new test class.

Right now SickroomTests declares a private m_watched list and overrides Dispose to remove each watched name's observer from PureMVC.Core.View.Instance, keyed on this, before calling base.Dispose. Its Watch(string) differs from the other classes' version: it returns a fresh list per name instead of feeding a shared m_seen. The tests rely on that, for example by counting `changed` entries by Type. I am moving m_seen, m_watched, Watch(params string[]), Seen, and the observer removal in Dispose into GameTest. Once that is done, the private m_watched here would hide the protected base field. Whatever Watch records, probably into that field, would then be invisible to the base cleanup.

So I remove the field and the Dispose override, and let Watch use the inherited m_watched. I keep the single-name Watch, because returning its own live list suits these assertions. The overload with one string still binds to the local method. I update its summary to say it is kept apart from m_seen. The other test classes drop their copies the same way. A test should check that the sickroom counts are unchanged and that no observer with a disposed test as context remains registered.